The client's result codes and order states use made-up descriptive names such as SystemException, UserNotAuthenticated and WaitForPay, which don't match the identifiers the server API uses. This makes it hard to cross-check responses. The client enums should use the server's names so code reads in the backend's vocabulary.

In this service class, ResultCode.SystemException is the code for three failures: the early return when a request can't be made, the failure path that reports to Bugtags and then overwrites the response, and the helper that builds a failed ResultBase from a message. The ResultCode and EnumOrderState members are being renamed to the server's names. After that, SystemException no longer exists, so every reference must move to ERROR_SYSTEM. I am renaming instead of adding aliases beside the old names, because two names for one code would keep the confusion going. Success stays false, and the messages are untouched.

The rename spreads further than this file. The controller's checks become ERROR_USERNOLOGIN and ERROR_UPGRADE. The grab flow compares against FAIL instead of Error, and its comments need the same update. EnumUserLevel.None becomes Unauthorized. The order-state switch maps onto server states, and that mapping is not one-to-one: WaitForTake and WaitForStart fold into WAIT_USER_CONFIRM_GOODS. Members that have no server counterpart need a look wherever they are still used.

The underlying enum values must match what the server sends, probably by numeric value, or deserialization will silently misroute. A test should pin down that a server system-error code round-trips to ERROR_SYSTEM. A second test should check that each server order state opens the expected details view.